Some local flags in the code that decides which player and pet mirrors are visible have names that say the opposite of, or something other than, what they hold. The flag for the local pet reads as "near" but is true when the pet is more than 0.45 from the eye. The player and pet visibility flags are named as if they were about a face, but they test whether the position is inside the light radius. Anyone reading this logic is likely to misread it. The names should match what each flag means, and visible behaviour must stay exactly the same.

In the local pet update, a boolean named `perto` is set from the distance between the point `Espaco.P` gives for the pet (0.2 up) and the eye. It is true only when that distance is greater than 0.45. It is then combined with `Pet3D.Ligado` and passed to `p.Atualizar`, and `p.Esconder()` runs when that call returns false. The comment above already says the pet stays shown only while it is more than 0.45 from the eye. So the flag is true when the pet is far, and its name says "near". Further down, in the loop over players, `visNorosto` and `visPetNorosto` are true when the player or pet position is within `raioLuz + 0.15` of `luz`, or unconditionally when `fantasmaVeTudo` holds. Nothing about a face is involved. The test is membership in the light circle.

The problem is naming only. Someone reading `perto && Pet3D.Ligado` would reasonably assume the pet shows when close, which is the reverse of the real rule. The same reader could go looking for some face-related check behind `visNorosto`. That kind of misreading is how someone later "fixes" a comparison that is already correct.

I could instead keep the word `perto` and flip the comparison to `<= 0.45f`, then negate it at the call site. That adds a negation and gives another chance to get the boundary wrong. The strict greater-than has to stay strict. I'd rather keep every expression untouched and change only the identifiers: `longe` for the pet distance flag, `visNaLuz` and `visPetNaLuz` for the light checks. The comparisons, the `+ 0.15f` margin, the `fantasmaVeTudo` branch and the `TesteSemCorpo` override that forces the player flag to false all stay as they are.

All three are method locals, so the rename stays inside this file and no other code is affected. I do need to catch every use. `perto` appears only in its declaration and the `p.Atualizar` call. The player flag is used in its declaration, the `fantasmaVeTudo` else branch, the `TesteSemCorpo` line and the `e.Atualizar` call, where it is still combined with `visAqui` using the non-short-circuit `&`. The pet flag is used in its declaration, the else branch, the `vis` expression that ORs in `TelaCameras3D.Aberta && TelaCameras3D.Ve(pp)`, and the 2D fallback `ep.Atualizar`. Missing one would not compile, because the old names would no longer be declared, so the compiler catches partial renames. Inside the loop there are `var vd` declarations in both player and pet blocks. Those are separate scopes and stay as they are.

There are no edge cases in behaviour, because nothing evaluates differently. The existing comment on the local pet rule already describes "more than 0.45 from the eye" as the shown condition, and it now agrees with the name. The Portuguese inline comments, such as the one about vents and the 3D pet taking the 2D pet's place, don't mention the renamed flags, so they need no edit.

A test, if one exists for this visibility logic, should pin the unchanged behaviour. The local pet should be hidden at exactly 0.45 from the eye and shown just beyond it. It should also be hidden whenever `Pet3D.Ligado` is off. Player and pet mirrors should be visible at exactly `raioLuz + 0.15` from the light and hidden just beyond it, and always visible when `fantasmaVeTudo` is set. A player in `TesteSemCorpo` should be hidden regardless. These cases should pass identically before and after the rename.